When a quality-check wave is sown from QC, the sowing is not counted on the pick box whose code was scanned. The box lookup inside the sowing-completion path compares the box code against the wave bill number, so it never finds the right box. The sowing quantity and sowing storer are then not recorded on that box's detail. Sowing should land on the pick box that has the scanned code within that wave, in both places that finish sowing.

FinishSowing looks up the BoxID in this branch with a query that joins Wms_MaterialBoxMaster to Wms_MaterialBoxDetail and filters on CompanyID, a.BoxCode and b.WaveBillNo. The string.Format call fills the BoxCode placeholder {1} with SPF(WaveBillNo), so it matches a box code against the wave number. That almost never matches, so BoxID comes back empty or wrong, and the sowing is written without reaching the pick box. The method never receives the box code, which is why the wrong value was put in that slot.

The fix is to pass BoxCode into FinishSowing as a new parameter and use it for {1}, keeping WaveBillNo for {2}. I could try to derive the box from dtMatInfo or from the wave alone, but a wave can have several boxes. The caller already has BoxCode in scope, and the query was written to take it. The other file has the same FinishSowing signature and the same broken format call, with its own caller in a packing transaction. It needs the same change so the two stay in step. Any other callers of either FinishSowing need to be found and updated, because the signature changes.

The else branch and the OldStorerID lookup stay untouched. A test should sow a QC wave (WCB30, WV-CK3, SW-03) and check that the type-5 detail row of pick box WPB3 shows SowingQty 2.00 and SowingStorerID WSW3. The existing WCB20 assertions should keep passing.